The partial files of ClientCourtingService and several other services refer to the same injected dependencies by different names: factory, settings, rivalry, rivalryService, _news and so on. Each service should use one consistent, underscore-prefixed field name per dependency in every partial. As things are, readers cannot tell which references point to the same thing, and the naming drifts further with each edit.

In TickCourtingAsync the db context comes from `factory` and the rivalry switch is read from `settings.Options.Rivalry.Enabled`. Elsewhere in the same partial class, the rivalry posting goes through `rivalry`, `rivalryService` or `_news`. Those names all probably refer to one newswire service, and `factory` to the save-game context factory. The mix of primary-constructor parameter names and private fields is the cause. I'll switch this method to `_saves` for the context factory and `_newswire` for the options read. That matches the names I'm giving the other partials, where posting now goes through `_newswire.PostRivalryAsync` and `_newswire.Options.Rivalry.Weight`.

This is a rename only, so behaviour must not change. Lapsing still runs before the enable checks, and the check still needs both rivalry and courting enabled. The constructor, wherever it lives, has to declare `_saves` and `_newswire`. The other services (MarketMonitorService, ReportService, SubcharterService) get the same treatment. Existing courting tests should pass unchanged, and a build that compiles cleanly across every partial is the real check.